The string helpers in Util.Fnc corrupt data in three cases. StrI(0) returns an empty string instead of "0", and negative numbers come out zero-padded. A packet built from an array containing non-ASCII text, such as Japanese or German umlauts, does not unpack back to the same strings, so the round trip through ArDatPkt and ArPktDat breaks. Base64ToBin turns every byte above 0x7F into '?', so binary payloads are lost. Each helper should return the exact value: plain integer text, identical strings after a packet round trip, and one char per decoded byte.

StrI formats the number with a fifteen-zero pattern and then trims leading '0' characters. For 0 that trims everything and returns "". For a negative number the string starts with '-', so nothing is trimmed and the padding stays. Nothing needs the padding, so plain Num.ToString() is the right result. In Base64ToBin, ASCII decoding replaces each byte above 0x7F with '?'. Code page 28591 (Latin-1) maps each byte to the char with the same code, which keeps binary data intact.

The packet bug comes from a unit mismatch. DatStr writes the length prefix as a UTF-8 byte count, but StrDat passes that number to Substring as a char count, so any multibyte text reads too many chars and throws off every later field. I could change DatStr to write a char count. Instead I keep the byte count and make the reader honour it, and I update DatStr's comment to match. The reader takes at most Len chars from the start position, since the text can't have more chars than bytes. It encodes those chars to UTF-8 and decodes only the first Len bytes. The remaining packet then starts after that many chars of decoded text. Math.Min keeps the read inside a short packet. A well-formed packet ends the text exactly on a char boundary. Any surrogate pair split at the char cut lies beyond those Len bytes and is dropped. Both the five-digit branch and the "!"-prefixed eight-digit branch need the same fix.

A test should round-trip an array containing "領収書 Grüße" followed by "x" through ArDatPkt and ArPktDat. The trailing element proves the offset after the multibyte text is right. Base64ToBin on the bytes 0xff, 0x80, 0x41 should give "\u00ff\u0080A". StrI(0) returning "0" is worth pinning down as well. I still need to check that code page 28591 resolves on the target runtime without extra registration.